The Steam achievement test is tied to the final level, so it only ever checks the last pack's achievement (ACH_PACK_2) together with ACH_ALL_PACKS. It cannot show that a pack's achievement fires when the level completed is not the last one. We want the test to finish a different, earlier level and still see ACH_PACK_1 and ACH_ALL_PACKS each set and then stored. That way the all-packs logic is checked on its own and not only as a side effect of the final level.

The test class has a helper, CompleteTheFinalLevel. It always loads level 5, drags FinalRoute, taps Play and waits for the Simulator to report Complete. The Steam test passes completed levels 0 to 4, so it can only assert ACH_PACK_2. I want the helper to take the level and the route as parameters, so each test picks what it finishes. The Steam test can then finish level 2 ("Ursa 3") with levels 0, 1, 3, 4 and 5 already done. That should complete pack 1 and, with everything else done, all packs. The non-Steam test keeps level 5 with FinalRoute and completed levels 3 and 4. Its assertions stay as they are: achievement_perseus logged, no cosmos, no "[steam]".

I need a route that actually completes level 2. The passengers test in PlayTests already uses a straight route. I'm changing that route to turn up through row 0 right after the bounce so both oranges are picked up, and exposing it as an internal constant, PassengersRoute, so both test classes share one source. The level-1-3 layout comment also needs updating to describe the homes and passengers correctly. The passengers test itself has to change to match the new route, since its old boarded, alighted and slimed counts assumed the straight path. The Steam test should pin that ACH_PACK_1 and ACH_ALL_PACKS are each followed directly by StoreStats. The 30-second wait is probably enough for this shorter level too.